When the program runs under Mono on Linux, such as in the new test harness, the folder of a file picked in the dialog comes out wrong. Dialog paths use "/" there, not "\". The remembered start folder should be the file's real parent folder on every platform.

The code gets the folder from dlg.FileName with a string trick. It reverses the path, cuts everything up to and including the first "\", and reverses the rest back. The "\" is hard-coded. On Windows that works. Under Mono the dialog returns "/"-separated paths, so InStr finds no "\" and returns 0. Mid then starts at 1, the whole reversed string survives, and sFilePath ends up as the full file name, not its folder. I'll use IO.Path.DirectorySeparatorChar for the search so the same cut works on both platforms.

Path.GetDirectoryName would be cleaner, but keeping the reverse-and-cut shape keeps the change small. It also keeps the behaviour on Windows exactly as it is, including the case with no separator at all. Another frmMain does the same cut on FPath.FileName and needs the same fix. A test should pick a file in a folder and check that sFilePath becomes that folder, not the full file path.